When a boss arm dies, the enemy's floating health bar can be told about the death twice, once through the boss-arm death event and once through the normal death event. The bar should react to a death only once, so its death handling does not run twice.

Right now, if `_health` is an `EnemyHealth`, `HealthOnOnDeath` is subscribed to `OnBossArmDeath`, and the comment says boss-arm death is also routed to `OnDeath`. So `HealthOnOnDeath` can fire twice for one death. Each time it checks `floatingBar != null` and calls `floatingBar.OnDeath(normalized, amount, max, normalizedshell)`. Nothing stops the second call, so the bar's death logic runs twice. That logic probably hides, animates or destroys the bar, which would explain odd visuals or errors on an object that is already gone.

The smallest fix is to clear `floatingBar` right after the first `OnDeath` call. The existing null check then turns any later call into a no-op. I prefer this to unsubscribing from both events inside the handler, because the null guard is already there and the result holds no matter which event arrives first. I also update the comment so it says only the first death call reaches the bar. One thing to check is that no other code path in this class uses `floatingBar` after death and expects it to be non-null. A test should fire both boss-arm death and `OnDeath` and assert that the bar's `OnDeath` runs exactly once.